The tool-tips menu test for the function generator reaches into the DAQ configuration object and reads a field on an editor instance it holds. Because of that, it says nothing about what the user actually sees. The test should instead check what the DAQ Hardware Settings dialog shows when it really opens from the menu, both with tool tips switched on and after toggling them off and back on.

Today ToolTipsMenuTurnsTheDaqSettingsToolTipsOffAndOn casts Generator(form).DaqSettings.Config to MccDaqConfig and reads its editor field. It then asserts on editor.showApplicationToolTips as the menu item is clicked. That couples the test to one cached editor instance held inside the config. If the dialog is created fresh each time it opens, or the setting is handed over only when it is shown, the test could pass while the real dialog ignores the menu.

I want to observe the dialog the user gets. I'll add a helper, DaqSettingsToolTips, that registers Ui.WhenShown<MccDaqEditor> and then clicks dAQConfigurationToolStripMenuItem. When the dialog appears, the handler captures showApplicationToolTips and closes the dialog through its cancelButton, so the modal call returns and nothing is saved. The helper returns false if the dialog never shows. That makes a missing dialog fail the two true assertions, although the false check would then pass for the wrong reason. The test also calls ConfigureDaq(form) first, probably so the DAQ settings menu has a device to open on. I should check that the handler from WhenShown fires only once per registration, so the three calls don't pile up. The test pins that the state is on by default, off after one click, and on again after a second click.